The PvP history detail popup does not fill in its player rows for 1vs1 Clan, 1vs1 Random and 1vs3 Random matches, so opening those entries shows nothing useful. Those matches should display names and win marks just like the other 1vs1 duels and 1vs3 matches.

Right now `UiDetailPvPHistory.Show` picks its layout by `pvpType`. The 1vs1 branch accepts `PvP1vs1`, `PvP1vs1Chat`, `PvP1vs1Super`, `PVPArena` and `PVP1vs1ClanTour`. The 1vs3 branch accepts `PvP1vs3` and `PvP1vs3Super`. `PvP1vs1Clan`, `PVP1vs1Random` and `PVP1vs3Random` match neither branch, so their rows never get filled from the history data. These types use the same layout as their siblings. The simplest fix is to add them to the two existing conditions. A separate branch or a new classification helper would only copy the same row-filling code. Whatever else `Show` does for other types still needs a look to be sure none of these types lands there by mistake.

For the test, I extend the existing popup test rather than start a new one. That reuse is a risk: the popup still holds values from earlier clicks, so a stale display could pass by accident. To guard against this, I change the duel's type to `PvP1vs1Clan` and set `opNames[0]` to a new name, "Z", then check that row 1 shows it. For the match, I switch to `PVP1vs3Random` and check the win marks against the 1vs3 layout. The expected marks differ from the previous assertion, so a popup that was not refreshed would fail.